Turning a block is mirrored. Pressing left rotates the held block to the right, and pressing right rotates it to the left. This happens for normal blocks and also while spinning the cylinder block. The controls feel wrong to players. Each direction input should turn the block that way, and the cylinder should spin the way the player pushes it. The tests should check the corrected direction.

In BlockHolder the rotation step multiplies the current rotation by a Y-axis Euler turn of -angle when `right` is set and +angle otherwise. In Unity a positive yaw turns clockwise when seen from above, which is to the right, so the sign is inverted. I plan to swap the signs so that right gives +angle and left gives -angle. The magnitude stays the same: 90 degrees per step for normal blocks, and 180 per second times Time.deltaTime for the cylinder. Changing the sign in one place fixes both modes.

The existing JobTests assertions on block.forward.x encode the old mirrored behaviour, so their expected signs flip. After "tap 0.9" the expectation becomes +1, and after "left", "left" and "tap 0.5" it becomes -1. For the cylinder test, a hard-coded -1 on forward.x is fragile. I'd rather capture the forward vector first, rotate it by -90 degrees around Y to get the target, and compare both x and z. I'll shorten the wait to 0.483 s so that the rotation is close to 90 degrees. I'll also assert that Protagonist.Instance.cylinderSpin is -1. That field probably has to be exposed or changed elsewhere, which still needs a look.